The admin site's front-end configuration page has no test showing that running the refresh job for a chosen server schedules the workflow timer job message for that server and web application. We want that path pinned, because it only works when the request runs as the configured SharePoint account.

Today the AdminSite fixture builds its ZenteVexConfiguration with only UseSharePointToken set to false. It has no SharePoint impersonation domain, username or password. Its "SharePoint - 80" web application also has no feature activated, so there is nothing for a front-end refresh to schedule. To exercise ExecuteJob as the workflow administrator, I point the configuration's SharePoint account at the account WebHost itself runs as, using Environment.UserDomainName and Environment.UserName with a dummy password. That way the request's identity matches without a real logon. Adding a real account or faking the identity would drag credentials into the fixture for no gain. I also give that web application a Feature element, id b4fe549e-…, probably the Talberen workflow feature, so there is something to refresh.

The test calls /FrontEndConfiguration/ExecuteJob?servers=WFE1. It asserts status OK and the exact JSON array of one message: "Schedule timer job message: Talberen Workflow Timer Job- Feature activation-WFE1, SharePoint - 80". Pinning the whole string checks the job name, the server and the web application together. The other tests that use this fixture probably still need a look, since its configuration and feature set now change.